The scene-building code repeats the same setup in several places. The main camera and the money wallet are built by hand both in the HUD and in the mini-game base. The game room's arrival point (300, 400) and the home points, (0, 0) and (40, 30), are typed out separately in each scene that uses them. If one copy changes and another does not, a destination can drop the player somewhere other than the point that scene expects. Each of these should be defined in one place so every scene stays consistent.

Right now `GameRoom` sets its `ScenePoint` to a literal `new Vector2Int(300, 400)`. The street scene's "GameCenter" destination passes its own copy of that point. The home points appear three times: in `BuildHome`'s two scene points, and in the "Home"/"BackHome" destinations of the game room and the street, where each destination also sets `BtnPoint_GoodHome` to (40, 30). `MiniGameBase` makes a "Main Camera" with the tag and an orthographic size of 13, then builds a `MoneyProperty` with its three labels and `GameOverGo`. This nearly copies what `Hud.Build` does.

I'll give the game room point a named value next to `GameRoom`. The street will use it too. The home points go beside `BuildHome`, together with one helper that builds the way home, sets the destination to the bad-home point and sets the good-home button point. Both the game room and the street will call that helper. For the camera and the wallet I'll use shared `Kit.MainCamera` and `Kit.Wallet` helpers, and both the HUD and `MiniGameBase` will call them. A single shared "base scene" wouldn't fit, because the HUD adds `CameraMotion` and moves the camera while the mini games don't.

The shared wallet differs from the HUD's old version in two ways that need a look. The HUD used to also set `Caution` on its money, and its rent-time label used to sit directly on the canvas rather than under the wallet. Tests should check that the camera is tagged "MainCamera" with size 13, and that the wallet has all three texts and `GameOverGo`. They should also check that the game room's scene point equals the GameCenter target and that the home buttons still carry (0, 0) and (40, 30).